The RemoveCardEffect overrides across the card classes each name the fetched effect component differently: e, el, p, a, r. That makes near-identical code harder to scan and compare. They should all use one descriptive name, and behaviour must stay exactly the same.

In this card's RemoveCardEffect, the KingEngineEffect on the player's gameObject is fetched into a local named e. DestroyImmediate is called on it only when it is not null. The other cards follow the same pattern with their own effect types, but the local is called el, p, a, r or e depending on the file. Nothing is broken. The inconsistency just makes these overrides look more different than they are.

I'm renaming the local to effect everywhere, one file at a time. I'm leaving the method logic alone and not pulling it into a shared helper on the base class. That keeps the change purely cosmetic. The existing comments about the null guard still read correctly after the rename. There's no new behaviour to test. A build confirming every override still compiles is enough, along with a quick check that card removal still destroys the component.